The partial class DatasetParameterContainer for the FMR6x device model does not build. Several of its partial files each declare the same public fields, such as STD_LockingState_1, LocalUserLevel, DIAG_InputSelectorAnalogInput_1/_2, DIAG_Unit_1 and the HBM_BurstCommand_n fields, and C# rejects a type that defines the same member twice. Each such field should be declared exactly once. Its name and type must stay unchanged, because the DependencyAttribute and RefreshParametersAttribute strings across the container refer to these fields by name.

Every partial file of DatasetParameterContainer declares the data-object fields its own attributes depend on. In this diagnostics file that means DIAG_InputSelectorAnalogInput_1 and _2, DIAG_Unit_1 and _2, Local_FoamDetectionActive_1 and STD_LockingState_1. The burst, current-output, SMR and tag files repeat many of the same names. Because all of these are one class, the compiler reports a duplicate definition for each repeated field. The copies also carry doc comments that describe the same field in different ways.

My plan is to keep a single declaration of each shared field in one place and remove the local copies from the partial files. I could instead keep one copy in whichever file uses the field most. That would leave ownership arbitrary, and the next person adding a dependency would probably declare it again. Fields used by only one file stay where they are, for example DIAG_CheckMode_2, DIAG_InputSelectorDigitalInput_2 and HBM_BurstTriggerMode_1. HBM_BurstCommand_1 is a subtle case: one file keeps it while another file drops its copy, so I have to confirm that exactly one declaration survives.

The dependency strings are not checked at compile time, so the surviving declaration has to match exactly. The name must be identical, and the type must be the same too: EDDEnumerated8DataObject for the burst fields and EDDBitEnumerated16DataObject for the locking state. The doc comments about dependency roles are worth carrying over to that single declaration. The files not shown here still need a look for any remaining duplicates. A test should confirm that the container compiles. Through reflection it should also find exactly one field for every name used in a DependencyAttribute or RefreshParametersAttribute string.